Building the cipher from a key alone, with no iv, leaves it unusable in a mode that needs an iv such as CBC, so a key-only instance cannot round-trip data. Key-only construction should work and round-trip plainly, without making callers invent an iv.

Right now the constructor turns a null iv into an empty array. It pads or truncates a non-null iv of the wrong length to 16 bytes. The empty array is harmless in ECB, which never reads the iv. In a chaining mode, though, the encrypt and decrypt paths hand that zero-length iv to the block cipher, and that probably fails. So `new SM4(key)` cannot do a round trip.

I could keep the empty array and special-case it wherever the iv is used, or reject a null iv outright. It is simpler to send null through the same normalisation as a short iv, so it ends up as 16 zero bytes. That matches how a short key is handled. It means `IsIVLengthValid` and `FillIV` have to take null without throwing, and I need to check both. ECB behaviour stays the same. The existing CBC round-trip test should also build an instance from the key alone and check that decrypting its own ciphertext gives the original text back.